The response parser in FindingUser reads the favorite search record into a local called `savedAux`. The name says nothing about what the element holds, so the code is harder to read and maintain. The variable should have a name that describes the record node, and parsing behaviour should not change.

Right now the code looks up the first `favoriteSearchRecordResponse` child of `contentNode` and keeps it in `savedAux`. If that child is present, the code reads `searchId` and `searchName` from it into `SearchId` and `SearchName`. If it is absent, both properties keep their previous values, as the comment already says. The name `savedAux` is unclear and hides the fact that this is the record element. The sibling service parsers are getting the same kind of cleanup, so I want a name that matches their style, such as `containerNode`, `listNode` and `fieldNode`.

I'm calling it `recordNode`. It is a local rename only: the element lookup, the null check and the two `GetChildString` calls stay the same, so nothing else has to change. I considered going further, for example reading every record or clearing the properties when the record is missing. I'm not doing either, because either one would change behaviour the comment documents. If there is a test, it should confirm that the first record still fills both properties and that a missing record leaves earlier values untouched.